The MPP PLA_2 throttling helpers fail to build because the shared message-type enum no longer names the Power Loss Accounting 2 packet the way these helpers refer to it. The same drift affects other shared enums used across the MPP test files, such as the power transfer phase type, electrical metrics, the compliance subtest "none" value and the volt measurement unit. These helpers need to refer to the packet type by its current name so they compile again. The PLA_2 response counting and throttling checks must behave exactly as they do today.

In this helper, two places refer to the PLA_2 packet type through MsgType.PLA_2. The first is the call to verifyPowerThrottlingWhenACKResponse, which runs only when testPass1 is greater than 1. The second is the call to TakeAllExpectedresponseForExpectedPackets, which counts ACK, ATN and NAK responses. The shared MsgType enum now spells that member Power_Loss_Accounting_2, so MsgType.PLA_2 no longer resolves. Related files have the same kind of break in other enums: Phase_Type.PowerTransfer, ElectricalMetrics.None, ComplianceSubtestEnum.None and Measurement_Unit.V now need Power_transfer_Phase, none, NONE and Volt.

I will use the member's current name at each use site. I won't add an alias member to the enum. An alias would give one value two names, which confuses switch statements and any ToString-based logging or reporting, and the other MPP files are being moved to the same name anyway. Local variable names such as VerifyPtxThrottlingWhenSendingAckForPLA_2 and the PLA_2 wording in comments can stay, because they are only labels.

Behaviour should not change. The arguments to both calls stay as they are: the NAK response type, the start index qiMsgCfgbytePacket.iMsgInd, the PTxResponseToPkt decode and the offset. The condition that guards when the throttle result is added also stays. One thing I still need to check is whether anything serialises or string-matches the enum name, such as reports or configuration, and would now see the new name. Other files that still use the old member names need updating as well. A useful test runs a captured log that has PLA_2 packets with mixed ACK and NAK responses and checks that the ACK, ATN and NAK counts and the throttle verdict match the results from before the rename.